Only the update/language tests point Mono's WinForms posting (BackgroundWorker, SynchronizationContext) at their own UI thread. Other WinForms tests, such as a new one that opens a saved project, need their posts delivered on their own STA thread too. Every test should get this from the shared UI-thread runner, not per file.

Right now this test class has a private PostsHere that creates a Control and, by reflection, sets WindowsFormsSynchronizationContext's static invoke_control to it, because Mono routes every WinForms post to the thread that made the first window in the process. NewForm calls it before building Form1. The shared Ui.Run helper doesn't do this, so any other test class that depends on BackgroundWorker completions — the new project-open test waits on PumpUntil for the trees to fill and closeBtn to enable — would see callbacks sent to a thread that is probably already gone.

I'm moving PostsHere into Ui and calling it at the start of the thread Ui.Run creates, before body runs, so every test gets it once per thread. Here I drop the local copy and the call in NewForm. The Reflection import and the Any binding flags may now be unused in this file; that still needs a look. The new open test pins the behaviour down.